Several user and photo list queries return wrong results or break. For a gift-staff user (role 18), the user count query has no role restriction, so its total covers all users while the matching list shows only role-18 users. The photo list and photo count queries that limit photos by office use a terminal office column name that probably doesn't match the terminal table, so they likely fail. The area-level photo queries compare the area code against the user's office code. Counts should match their lists, and each filter should use the right column and the right value.

getCountUserQuery is meant to mirror getUserQuery. It keeps the same joins and per-role filters and drops only the date and profile columns. Its doc comment says role 18 has no branch of its own and falls into the final else, which ends at "where 1=1 and a.username!='100004'" with no role condition, followed by the state '4' exclusion that applies to every role. getUserQuery, by the comment's own framing, limits role 18 to role-18 users. So a gift-staff user gets a count drawn from a wider set than the list it labels, and paging or totals disagree.

To fix this I want to add the role-18 restriction inside that final else: when roleCode is "18", append " and a.[role]=18 ". I'm keeping it in the else rather than adding a separate role-18 branch. Role 18 already shares that branch's joins, and the one thing missing is the filter. A separate branch would copy the whole join text and could drift from getUserQuery. Other roles that reach the else keep exactly what they have now. I'll also update the doc comment so it states that role 18 is restricted to role-18 users, instead of saying it has no restriction.

The photo queries have a different problem. The office-limited list and count queries join T_b_Terminal with "t.officecode=" the userOffice value. Elsewhere the office code column is spelled ofcCode: t_b_office joins on o.ofcCode, and the related query builder in another file joins on tm.ofcCode and tn.ofcCode. So the terminal column is most likely ofccode, and officecode probably fails when the query runs. I'll rename it to t.ofccode in all four places: the office list, the office-and-businesscode list, and their two count counterparts. The businesscode condition stays as it is. The list and count joins need to stay identical so their totals agree, which means none of the four can be missed.

The area-level photo list and count queries build "area.Areacode='"+SqlText(userOffice)+"'", which compares an area code with an office code. The function already takes userAreaCode, and that is the value this comparison needs, so I'll pass userAreaCode in both queries. There is one thing I want to check further. This condition sits on a left join to t_b_Area, so it only decides whether the area columns are filled or null. It doesn't decide which photos come back. Whether those branches should restrict rows by area is a separate question, and I'm not changing it here. I'm only correcting the value being compared.

Since other files change as well, I'll check that the related query builder is consistent with these names. There, the office joins for roles 13 and 12 now go through tm.ofcCode, and a table alias was renamed from "to" to "ta". Callers that append " and ..." after "where 1=1" or "where Iflag=1" are unaffected, because none of the endings change.

A test should pin down three things. First, for roleCode "18", the count query includes "a.[role]=18" and its rows match the list query's rows for the same inputs, while another role reaching the final else produces text without that filter. Second, every office-limited photo list and count query compares t.ofccode and never t.officecode, and the query runs against the schema. Third, the area-level photo list and count queries embed userAreaCode and never userOffice, which is easiest to check by passing distinct values for the two parameters.